Editing an invoice from the invoice list (Ubah) does not work reliably. The order selector is hidden in edit mode, but saving the update and changing an item's price still depend on it. Editing should always act on the invoiced order, so the invoice and its receivable are updated correctly.

Today UbahToolStripMenuItem_Click sets the button to "Update", hides poCmb, and calls showEdit with the order id from column 2 of the selected row. But Up_date and SetPrice take the order from poCmb's selected entry. In edit mode nothing in this handler fills or selects that combo, so they probably get no item, or a stale one left over from the add flow. I could give add_invoice a separate order-id field and rewrite Up_date and SetPrice to use it. That touches more code, and the add path would then need two sources of the order. I would rather keep the combo as the only source. Before showEdit runs, I clear it, add a single DictionaryEntry whose value is the order id and whose label is column 3 (probably the customer) plus " - " plus the id, and select index 0.

I still need to check whether the form's load or Timer1 refills poCmb afterwards, because that would undo the selection. A test should open an existing invoice, change the delivery cost and save. It should then check that the invoice's grand total and its accounts_receivables total both change.